The fish table's Ability array is indexed with bare numbers, such as 8 for the weight reduction, 5 for HP and 2 for the defence percentage. These numbers do not say which ability is meant, and a wrong index is easy to miss. Each lookup should name the fish ability it reads.

For the Weight ability type, the code scales the player's weight by one minus fish.tbFish.Ability[8]. The comment explains that a value of 0.3 turns a weight of 100 into 70. It does not say what slot 8 is, and the same magic-number pattern appears elsewhere: Ability[5] for fish HP and Ability[2] in the damage formula. I am giving each fish ability slot a named member in BF_Enum.eFishAbilityType and indexing with a cast to int. Here that member is AddDamageDec, and the other file uses Hp and DpPer.

The enum values must equal the current indices (AddDamageDec = 8, Hp = 5, DpPer = 2). Otherwise the gameplay math silently changes. I am updating the comment to name the ability instead of the index. Behaviour should be identical, so a test should check that weight with a fish factor of 0.3 still gives 70, and that HP and damage results are unchanged.